In multiplayer, the opponent's record never counts a loss when the local player wins a duel, so the win/loss tally shown for the opponent is wrong. Opponent losses should be counted on a multiplayer win. Controllers also need one shared way to refer to the opponent-selection and duel scenes.

In GameController, the branch that updates the opponent statistics after a multiplayer duel goes through a chain of cases. An abandon by the opponent bumps MultiOpponentAbandonedCount. An abandon in game bumps MultiOpponentWinsCount. MULTIPLAYER_LOSE also bumps MultiOpponentWinsCount. But the case meant for "we won, so the opponent lost" compares WinLoseType against WinLoseController.WinLose.SINGLE_WIN. That is a single-player result, so in a multiplayer duel it probably never matches, and MultiOpponentLosesCount is never incremented. The fix is to compare against MULTIPLAYER_WIN, which gives the chain a clean symmetry: a player win is an opponent loss, and a player lose is an opponent win.

Other controllers are moving to the renamed GameSettings enums, such as EGameType.SINGLEPLAYER. They also need a shared name for the build indexes of the classic start screen's opponent-selection scene (1) and duel scene (2). An enum nested in the abstract GameController fits because every controller derives from it. Magic numbers scattered across scene loads would be the alternative. The index values have to match the build settings, which still needs a look. A test should check that a multiplayer win raises the opponent's loses count by exactly one, and that a multiplayer lose raises only the opponent's wins count.